The title test picks its cells by comparing the object type against a bare 0 instead of the named "no object" value. This hides what the filter means. The test should state the empty-cell check in the same named terms the game uses, so its intent reads clearly and it keeps working if the enum's numbering changes.

In the title test, the game's object data is scanned over the inner cells, starting at Padding and spanning the stage size minus twice the Padding in each direction. It keeps the cells whose type is non-empty and whose id is positive, then maps each one to its object. The emptiness check compares type against the literal 0. That depends on ObjID.None happening to be zero, and it reads like an arbitrary number. Comparing against ObjID.None says what is meant. I am leaving the `id > 0` part alone, since it is a plain id rather than an enum. I should confirm that ObjID.None is the value that marks an empty cell. If it is, the selected cells do not change, and the test should behave exactly as before.

In the same pass I am tidying the test helpers. Scene.Settle becomes public. That lets StageTests stop spinning on Engine.Busy by hand and call scene.Settle() instead. Settle stops at FrameCap, so a coroutine that never finishes cannot hang that test forever. I probably don't need a new test here: the existing assertions in the title and stage tests should cover this, as long as they still pass.